The file area names used when reading and writing device application (LDA) archives are vague. "Common", "Safety", "Encoded" and "User" do not say clearly which part of the archive they refer to, so it is easy to pass the wrong one. The areas should have clearer names and every caller should use them. The drive strategy that keeps the device password in the archive needs to follow, and it must still save, find and verify that password as before, including in archives that already exist.

This strategy touches the device password file, DevicePasswordFileName, in four places, and each passes FileType.Common. DeviceCreated opens it through DeviceApplicationBuilder.OpenFile and reads the password. The save path writes the password into a memory stream, resets its position and hands the bytes to AddFile. VerifyPasswords and ReadDevicePassword open it through OpenRead on the preview. The area enum is being renamed across the project: Safety becomes SafetyFile in the safety loader, Encoded becomes IoLinkFile in the IO-Link strategy, and Common becomes General. So this file has to move to FileType.General in all four places, or it will not build.

I could keep the old member as an alias for a while, but then the same area would have two names, which is the confusion this rename is meant to remove. Dropping the old name lets the compiler find every remaining call site. The same area must be used for both writing and reading. If the add and the open disagree, the password would silently go missing, and since the code treats a null stream as "no password", nothing would fail loudly.

The rename has to keep pointing at the same place inside the archive. If the underlying value or folder mapping in the builder changed, archives saved before now would no longer show their password. I still need to check how the builder maps the area. A test should save an 8400 with a password set, open the preview, and confirm that the password is found and verified. It should also confirm that a device saved without a password reports none.